Importing a template file whose contents are malformed, such as a node count that is not a number, should not crash or leave a half-built model behind. The import should be refused, as with other bad files, and the model should stay empty and undrawn.

Today ReadTemplateFile chains the In*_Template readers with && and trusts each one to return false on a problem. A header followed by "six" where the node count belongs probably makes a parse inside InGeometry_Template throw. Nothing catches that, so the exception leaves ReadTemplateFile with the reader open and the reservoir in whatever state InitialiseReservoir and the partial read left it. I want to wrap the whole chain in a try and, on any exception, return through TidyUpAfterReadTemplateFileError with the reader and bFileOpened. That is the same cleanup an ordinary read error gets, so the refusal shows up as a dialog and a reset model. I prefer this to guarding every parse in every reader, because those readers are many and any one of them could throw. The existing split between a read error, which closes and resets, and a truncated file, which keeps what was read, stays as it is.

The test writes a bad.ptl with a valid header line and "six" as the node count. It asserts that ReadTemplateFile returns false, that ResGeometry.iNumNodes is 0 and that bDrawn is false. The refusal opens a dialog, so the test setup probably needs to dismiss it, and that is worth checking.